When I queue a track from a streaming service such as Qobuz and play it, the player's now-playing notification does not report it as that service's track. It comes back as a generic library-style song, so its streaming details and its service are lost. The playing item should be the service's own track: right title, the right service, and equal to the track I queued. Without that, the UI cannot show or act on service tracks correctly.

When the queue is refreshed, each entry gets the item already known for its entry id from the previous list. A new entry gets a PlayingTrackFromDB built from the player's JSON. The player assigns entry ids, so a track queued with Controller.AddAsync has no known item and falls through to PlayingTrackFromDB, whatever its source. CurrentSongChanged then hands out that object rather than an IStreamingTrack. I want the fallback to first ask the service manager whether the entry describes a service track. If its "kind" is "track", the service is picked from its path prefix and builds the item from the entry. Otherwise the result is null and PlayingTrackFromDB still applies, so library songs behave as before. Putting a ServiceType on the shared playable-item interface lets callers tell the source apart. Library songs say Music, files derive it from the path prefix, and IStreamingTrack redeclares it with `new` because two of its bases carry it.

One open point: a "track" entry whose prefix names no streaming service would make the cast to StreamingService fail, and that needs a look. The test should play album q-al3's second track with PlayNow and wait for CurrentSongChanged with a timeout. It should assert the item is an IStreamingTrack titled "Harbour Lights", with ServiceType Qobuz, and equal to the queued track. That last check probably depends on streaming tracks comparing by identity of content, not by reference.